The stamina purchase dialog has no end-to-end test coverage. I want a test in the BronzeKnight test suite that seeds a player with low stamina and opens the stamina dialog. It should check what the dialog displays: current/max stamina, the time until the next point, the daily buy count, the gem cost, and the amount granted. It should then buy once and confirm the grant, the gem deduction and the server-side daily counter. Finally it should reopen the dialog and confirm it points the player to VIP once no buys remain. This flow spends premium currency, so regressions in it are costly.

The test class already has dialog tests, such as the alchemy one that checks "今日炼金术已无使用次数" through TipShows. There are helpers too: Shown, Text, Press and game.RunUntil. I can build a stamina test from these without touching production code. To get a deterministic starting state, I seed the server state for player 10001 under State.Sync. Stamina gets Value 5 and Time set to ServerState.Now, so the regeneration countdown starts fresh. Then EnterGame, and I open DialogType.Stamina through DialogRootController. I let it run about 0.2 seconds so the labels populate.

The first open should pin down the exact rendered strings. CurrentStamina has the green color markup around "5/max". I read max from Client.Me.Stamina.MaxValue rather than hardcoding it. I also check GapTime "6分钟", BuyCount "0/1", the cost label "50", StaCount "120点体力" and the button text "购 买". The Tip object should be hidden. The spaced button text and the markup are easy to break, so checking them exactly is worthwhile.

After pressing BuyButton I expect the "成功购买120体力" tip and the dialog to close. Client stamina should be 125. The top-board gem label should eventually read "450", so I wait on it with RunUntil because it updates asynchronously. On the server, Today.BuyStamina should be 1, read under the lock.

Reopening covers the exhausted case. BuyCount should read "1/1", the Tip should be visible and Cost hidden, and the button should say "查看VIP". NextTime should show "体力已满". That label probably appears because 125 now exceeds max, though I should confirm that with the dialog code. One limit: with only one buy per day at this VIP level, the test covers only that one cap. That is enough for now.